Calling Close on a Core from code that an OnDataReceived handler is waiting on can deadlock. Close joins the receiver thread, and that thread is blocked inside the handler. Close should return promptly even while a receive handler is busy. A test should cover this alongside the existing ack-counting test.

Today Close sets _running false, completes the queue, signals _acknowledged, and then calls _receiver.Join() with no limit unless it runs on the receiver itself. The receiver raises OnDataReceived synchronously. If a subscriber blocks until something happens on the closing thread, for example a UI thread or the test's release event, Join never returns. The fix is to record when the receiver is inside the handler with a volatile _handling flag. Close then joins in short slices and stops waiting once that flag is set, leaving the receiver to exit when the handler returns. A plain timeout on Join would be arbitrary and could close the port under a reader that is still active.

Leaving the receiver running creates a new edge case. Close and Open may now happen before it stops, and it would then read from, or report errors on, the new port. So the receiver should capture its own SerialPort when it starts. It loops only while that port is still _port, and raises CommunicationFailed only under the same condition. The test should extend the busy-handler case so that Close, run on another task while the handler is blocked, finishes within 2000 ms.